The test suite runs server-driven tests through several near-duplicate session helpers: a PvE one for copy and boss tests, a PvP one for loot and lords tests, and a general one for mall. Tests should drive the scripted server through one shared session helper in a common namespace, so fixes and features land in one place.

Right now CopyEnterFinishTests builds a PveSession from "../Copy/copy.script" and uses PveSession.Fresh to recreate MapControl, CopyControl, AwardControl and CopyPointMode. The PvP tests use PvpSession, and the mall test already uses ServerSession. These helpers probably differ only in their default script folder. The boss test even pulls in Game.Tests.Copy just to reach PveSession. Rather than keep the per-area subclasses, I'm consolidating on ServerSession in a new Game.Tests.Net namespace, where callers pass the script path themselves. The PvP tests prefix "../PvP/" and loot uses "../PvP/pvp.script". The reflection helper Internal moves there as well.

For this file the change is only the using directive, the field type and the four Fresh calls. The script path stays the same and so does the map clearing. The test should still reach the same copy enter and finish states, which shows that ServerSession.Fresh resets singletons exactly as PveSession.Fresh did.